The hero stat code in HeroStatsManager is hard to read and maintain. In _setAbilityStats, every equipment slot repeats the same boilerplate: each option type and value is copied into a throwaway local before being passed on. There is also a misspelled armor variable and an unused AbilityStatsManager instance. _setWeaponMasteryBonus fetches a weapon ability list it never uses. I want this cleaned up so the equipment bonus logic is short, names are spelled correctly, and no pointless work happens. Computed hero stats must stay exactly the same.

Today _setAbilityStats loads the ability stat dictionary through the static AbilityStatsManager._getList(). It then reads the equipment record at index 0 and pulls out five ids: armor, face, weapon, amulet and ring. For each id greater than zero it fetches the item from its inventory manager. For each of Option1 through Option3 that is greater than zero, it calls _setEquipStatsAdd with that option and its value. Before each call, though, the option goes into an int local like AOptiontype1 and the value into a float local like AOptionValue1, and those locals are used exactly once. That adds three lines per option, fifteen times over, and makes the five slot blocks hard to compare.

There is also leftover clutter. A local AbilityStatsManager CAbilityStatsManager is constructed and never used, because the next line calls the static _getList on the type itself. The armor id is stored in Asrmor, which reads as a typo for Aarmor next to Aface, Aweapon, Aamulet and Aring. In _setWeaponMasteryBonus, AbilityWeaponManager._getList() is assigned to _AWeaponDTO and never read. The method just returns a new WeaponMastery.

My plan is to pass the DTO fields directly into _setEquipStatsAdd, rename Asrmor to Aarmor in its three uses, and drop the unused instance and the unused list fetch. I thought about folding the five slots into a loop or a shared helper over the three options. That would mean a common interface across IArmorDTO, IFaceDTO-style types, IWeaponDTO and the others, or extra lambdas, and I'm not sure those DTOs share a base. The weapon block also carries extra Skill_Index handling. Keeping the per-slot structure and only removing the redundant locals keeps this a purely mechanical change, easy to review.

The inlined arguments keep the same types as the old locals, since each local was declared with the type the call already accepted. Unless the DTO members have conversions I don't know about, overload resolution shouldn't shift. The order of the _setEquipStatsAdd calls and their `> 0` guards stay as they are, so stats accumulate in the same sequence. Removing the `new AbilityStatsManager()` call drops whatever its constructor did. I should check it has no side effects, like registering itself or loading data, that something else relies on. The same goes for AbilityWeaponManager._getList(): if it lazily loads or caches data that a later caller expects to be warm, skipping it in _setWeaponMasteryBonus could change timing or behavior elsewhere. I'll look at both before finalizing.

Nothing else should need to change. The renamed local is confined to _setAbilityStats, and no public signature changes. The misspelled name is local, so no other code can reference it.

A test should build a hero with every slot equipped, using items whose options mix zero and nonzero values. It should then assert that the HeroStatsDTO from _setAbilityStats matches the pre-change result field by field. A second case with all slots empty (ids of zero) should confirm that the base stats pass through untouched. For _setWeaponMasteryBonus, a check that it still returns a default WeaponMastery, even when the weapon ability list has not been loaded, pins down that the removed fetch was truly dead.